When the order/fill feed is not started up front, order and fill logins are parked until the feed is started. Today, calling StartOrderFeed logs in every parked connection, fill connections included, and StartFillFeed does the same with order connections. A client that wants only order updates therefore gets fill logins too, and the other way round. Each start call should bring up only its own feed's parked connections, so clients can control order and fill connectivity separately.

With StartOrderFillFeed off, m_delayedConnectionList holds credentials keyed by connection key for both order and fill gateways, and the two delay flags are set. StartOrderFeed clears m_isDelayedOrderConnect and then loops over the whole list, calling LoginAndTrackOrderFill on every key. StartFillFeed clears m_isDelayedFillConnect and runs the same loop. So whichever start method runs first logs in both feeds, and the other one logs them in again. Both the comment in the constructor and the comments in the loops describe this "every parked key, whatever its feed" behaviour.

The fix is to filter on connectionKey.GatewayFeed: StartOrderFeed logs in only GatewayFeed.Order keys, and StartFillFeed only GatewayFeed.Fill keys. I'm filtering inside the existing loops rather than splitting the list into two dictionaries. The list is deliberately not cleared, and the key already carries its feed type, so one list is enough and the parking code stays as it is. I'll reword the three comments to say each start method logs in only its own feed's parked keys.

Things to check: whether any key could carry a GatewayFeed value other than Order or Fill. If so it would now never be logged in from either method, so I'll look at where keys are parked. I also need to confirm that each method still guards repeated calls with its own flag, and that new connections arriving after one feed starts are routed correctly. A test should park one order key and one fill key, call StartOrderFeed, and assert only the order login happens. Then it should call StartFillFeed and assert only the fill login follows, with no repeat of the order login.